The main window's top-level tab control now carries the product's current name, but the method that reports which tab page is active still refers to it by the old BribeBex name. The form no longer builds cleanly, and anything that depends on knowing the current page is affected: reading from and writing to the device, verification, and page-state marking. The method should identify the selected page exactly as before, including pages nested in the washer, pump, settings, programme, programme-name and statistics sub-tabs, using the control's current name throughout.

getTabPageCorrente returns the TabPage the user is currently looking at. It checks which top-level page is selected by comparing BribeBex_TC.SelectedTab against Configurazione_TP, Installazione_TP, Lavatrice_TP, ProdottiChimici_TP, Impostazioni_TP, Calibrazione_TP, Programmi_TP, NomiProgrammi_TP, Password_TP, Statistiche_TP and Allarmi_TP. For several of these it then looks at the selected page of a second-level control, such as Lavatrici_TC, Pompe_TC, Impostazioni_Lavatrici_TC, Programmi_Lavatrici_TC, NomiProgrammi_Lavatrici_TC or Statistiche_Lavatrici_TC, and in the statistics case a third level as well. If nothing matches, the result is null.

The problem lies in the first comparison of every branch. The top-level control now exists in the form under the name AQUAware_TC, so every BribeBex_TC reference in this method points at a member that probably no longer exists. The form's partial files compile together, so a single stale name here blocks the whole form from building.

The fix is a plain rename of every top-level comparison in this method to AQUAware_TC. I considered keeping a BribeBex_TC property that returns the renamed control, so that this file could stay as it is. I am not doing that, because it would keep two names for one control and hide the rebrand in the one place that reads the selection most often. The nested controls keep their names, and the branch order and the pages each branch returns do not change, so the behaviour stays the same.

There are other places to check. I need to search the whole class for BribeBex, not only this file. Event handler names tied to the control, such as a SelectedIndexChanged handler, designer wiring, resource keys and any string that builds the name may all still use the old spelling. The new tabIn_Click and tabOut_Click helpers in the partial files work from the page they are given or from the current page, so any helper that calls getTabPageCorrente depends on this method agreeing with whatever the designer now declares.

Some edge cases need to keep working. In the Programmi branch, some programme tabs can be hidden, which is why that branch compares references across the tabPageBlocchiProgrammi array instead of using fixed indices. Only the outer condition of that branch changes, so the scan inside stays the same. The null return when no branch matches also stays, and callers that handle null see no difference.

A test should select each top-level page in turn and check that the method returns that page, or, for the nested cases, the selected washer, pump, settings, programme, programme-name or statistics sub-page. That includes a programme tab reached while some of its siblings are hidden. A build check that the identifier BribeBex_TC no longer appears anywhere in the form would catch references left behind in the files I am not editing directly.